Two property setters in the ECU user code copy the incoming list of discrete values with a loop variable called `value2`. The name sits awkwardly next to the setter's implicit `value`, and readers can confuse the two. A descriptive name would make both setters easier to read, with no change in behaviour.

Both setters, the one filling `_discreteValues` and the one filling `_ixranoStateActivationValues`, start from a fresh `List<IDiscreteValue>`. If the incoming `value` is not null, they copy each element in with a foreach. The loop variable is `value2`, a name that only exists because `value` is taken by the setter keyword. It says nothing about what the element is, and it is one character away from the collection being iterated. I'll rename it to `discreteValue` in both places so the element's role is obvious and the two setters stay consistent.

I considered replacing the loop with `AddRange` or a list constructor. That would change more than readability needs and mix a structural change into a rename. The null check, the fresh list allocation, and the element order all stay as they are. The variable is local to each loop, so nothing else references it. Existing tests covering these properties should pass unchanged, and no new test is needed for a rename.